When cable labels are refreshed from recovered cable numbers, the main cable number and the auxiliary text both go through the same general entity-building call. Each label type should be refreshed through its own path, so the cable number and the aux text are updated as distinct items across the whole polyline.

Today the loop recovers each cable's number and calls dcf.BuildVectorEntity to redraw the label along the polyline, from vertex 0 to VertexList.Count - 1. When info.DisplayAuxText is set, it picks an auxText value in a switch and calls the same BuildVectorEntity with the same vertex range. So one generic builder handles both the cable number and the auxiliary text. I am splitting these into two intent-specific calls: UpdateCableTextAt for c.CableNo and UpdateAuxCableTextAt for auxText. This lets the drawing functions treat each label kind on its own terms rather than guessing from a shared entry point.

The arguments stay exactly the same, including the full vertex span, and the continue when DisplayAuxText is false is untouched. Elsewhere the drawing API is being renamed too: AddCableToDrawing and AddTextToDrawing become SignalizeItem, and CreateBlock's Document and ActiveDocument setters become VD. Those callers need matching edits. A test should check that after a refresh the cable-number text and the aux text both appear across the full polyline and hold the right values.